The document-signing test fakes an earlier signing code by writing directly into the store's pin table. That leaves no trace of the earlier code ever being sent, so the test does not match a real prior request. The earlier code should be issued the way the app issues codes, and the test should still confirm that accepting requests exactly one new code.

Right now the test sets `h.Store.Pins[ana.Clave + "|FIRMADOCS"]` to a fixed ("123456", DateTime.Now) tuple. That skips whatever the store normally does when it issues a code, such as recording the outgoing message, and it ties the test to the pin key format and the tuple's shape. I want to seed the state through the store's own `GenerarPin(ana, "FIRMADOCS")`, so the earlier code comes from the same path the app uses and the key and value details stay inside the store.

The catch is that `GenerarPin` probably also adds an entry to `Enviados`, so the earlier code now appears there too. That breaks the `Assert.Single` on messages containing "código de firma". The behaviour to pin down has not changed: ticking "He leído, he entendido y acepto" should ask for a code exactly once. So I'll assert that there are exactly two such messages, the seeded one plus one new one, and update the comment to say so. Only this test changes.